Every display target is handled as if it had no monitor attached. The monitor device path is read from a name structure that is never filled in from the system. Targets should only be treated as empty when the system actually reports no monitor path for them.

Inside the loop over display paths, the code builds a DisplayConfigTargetDeviceName from the target's adapterId and id, then checks whether MonitorDevicePath is empty. Nothing ever asks the system to fill that structure, so MonitorDevicePath holds only what the constructor put there. The existing comment says as much. That makes the empty-path branch run for every target, including ones that really have a monitor. The fix is to call DisplayConfigApi.DisplayConfigGetDeviceInfo with the structure by ref first, and only then check the path.

I also need to decide what happens when the query fails. If a failed query fell into the empty-path branch, we would act on a target we know nothing about. So the branch should require Win32Status.Success and an empty path together, and any error should leave the target alone. A test should pin down three cases: a connected monitor is skipped, a target with no monitor path enters the branch, and a failed query changes nothing.